Product and system template lookups by ID both turn string IDs from COM clients into the mapped Guid type before querying, but each does it with its own copy of the same loop. I want that conversion to live in one place in the repositories, so both lookups keep behaving the same and future ID-list queries can reuse it.

Today GetProductsByIDs builds a new ArrayList inline: each element that is a string becomes new Guid(string), and anything else is copied unchanged. The result feeds Restrictions.In("ID", ...). The SystemTemplate lookup repeats exactly that loop, with its own comment. I'll pull the loop into a protected static helper next to GetProductsByIDs. Static fits because it needs no session or instance state. Protected keeps it inside the repository hierarchy. The template repository probably derives from this class, but that still needs a check before its call site can use the helper. The comment from the template code moves onto the helper.

Behaviour must stay identical. A null list is still caught in GetProductsByIDs before conversion and returns an empty ArrayList. An empty list still reaches the database. A null element is not a string, so it passes through untouched. A malformed string still makes the Guid constructor throw, as before. A test should cover a mix of string and Guid IDs returning the right products, an empty list, and a malformed string throwing. The same cases should be checked for templates.